Inverting a selection (swapping two parts of a C# expression) goes wrong on fairly ordinary code. Strings ending in an escaped backslash confuse the tokenizer. Single-character operators can disappear, and the second character of two-character operators like "==" gets tokenized again. Spacing drifts onto the wrong tokens. The swapped range lands one token too early and can lose its spacing. Redundant outer parentheses are stripped even when the range does not start with "(". I want inversion to reproduce the text faithfully, with every token, operator and space kept and correctly placed, so the command can be trusted on real code.

The tokenizer has several gaps. Inside a string literal it handles a backslash-escaped quote but not an escaped backslash. In "a\\" the second backslash is then read as escaping the closing quote, and the string runs on. I'll treat a backslash pair as one unit, append it and step past it, the same way the quote escape is handled. In the operator branch, when the two-character lookahead is not in _CSharpOperators, Token is never set to the current character, so single-character operators vanish. The same happens on the last character, where there is no lookahead at all. When a two-character operator does match, charIndex is not advanced, so its second character gets read again. I'll seed Token with currChar up front, add an else branch for the final character, and advance past the second character on a match. Also, after CheckAddToken flushes a pending token before an identifier character, SpaceCount keeps its old value. Those spaces would probably be counted again on the next token, so I'll reset it there.

In the range swap, the comment says the saved tokens are re-inserted at StopIndex1. Inserting at StopIndex1 puts them before the first range's last token, so I'll insert at StopIndex1 + 1. The saving loop reads this[Iter], yet Saved.Spaces(Iter) is used when re-inserting. I'll switch to GetToken(Iter), which probably carries the spacing along with the text. That needs a check against the TokenHelper API.

For stripping parentheses, the loop calls MatchingParenIndex(StartIndex) without first checking that the token there is "(". I'll add that check instead of relying on whatever MatchingParenIndex returns for a non-paren.

Tests should pin down a string literal ending in an escaped backslash. They should cover expressions like "a == b" and "a < b" and an operator as the last character. They should check the exact output order and spacing after a swap, and that a range like "a) + (b" keeps its parentheses.